When the duel screen is rebuilt for a run that is resumed from the save, the shop's hero offers are missing. The party is not saved, so the player must be able to buy three heroes again before continuing, just as on a fresh first screen.

The scenario program finds the ShopSellerHeroes with FindObjectOfType and buys three of its offers into the first three party slots. That only works because the content builder's DuelScreen creates the shop when firstScreen is true. A resumed run probably passes false, which leaves no shop object. The party is not part of the save, so a resumed run starts with empty slots, and the continue button probably stays disabled with no way to fill them. The root cause is the firstScreen guard around the shop. I drop that guard so every duel screen has the shop, rather than adding a separate resume flag, because the party has to be rebuilt on any screen that starts without saved heroes.

The program's own steps stay as they are. I only widen its comment to say that the purchase also applies to a resumed run. The DuelScreen summary also needs rewording, since the shop is no longer tied to the first screen. firstScreen still controls whether continue waits for a first hero. A test should build DuelScreen(false) and check two things: that a shop with offers exists, and that after buying three heroes into slots 0–2 the continue button becomes interactable.